The Reports menu has an Index Report, but there is no way to print the full documents themselves for a run of records. Staff who need every document recorded over some dates, or between two document numbers, have to open and print them one at a time. They want a Document Report entry on the Reports menu. It should take the same range of record dates or document numbers the index report takes, and it should show each matching document in full, one after another, in a single preview hosted by the main window.

Today IndexReportForm is opened by the Index Report menu item through a parameterless constructor. btnPreview_Click insists on both dates, with the message "Please enter both dates.", and then builds the grantee or tract index from ReportsService.GetIndexReportData. It runs the report and puts its Document into a frmPreview whose MdiParent is the dialog's owner, which is the main window. Nothing in the application walks a range of documents and renders each one with rptDocument.

The dialog already collects exactly what a document report needs: StartDate and EndDate pickers and the DocumentNumberStart and DocumentNumberEnd boxes. A second, nearly identical form would only duplicate that, so I'll reuse the form. I'll add a constructor that takes a documentReport flag, checks the rbDocumentReport option and retitles the window "Document Report". The main window's menu handler will fold MenuItems.DocumentReport into the IndexReport case and pass whether the tag was DocumentReport. That means adding the DocumentReportMenuItem, placing it in the Reports dropdown and wiring it into the Click Handles list.

In btnPreview_Click, the document report branch goes first and exits, so the index path keeps its both-dates rule unchanged. The document report is more lenient. If both dates are present it fills a GetDocumentsByDateOrNumberRangeCriteria with BeginDate as StartDate.DateOnly. EndDate is the end day plus one day minus one second, so documents recorded during the last day are included, since RecordDateTime carries a time. If the dates are missing but both numbers are filled in after trimming, the numbers are used. Dates take precedence when both kinds are given. With neither complete, the user gets "Please enter both dates or both document numbers." and the dialog stays open. That needs the BrateNo.Common.Criteria import.

For rendering, GetDocumentIdsForDocumentReport returns ids. Each id gets its own rptDocument, prepared with PrepareReport and run, and its pages are appended to the preview's arView.Document. After the loop I reassign the viewer's Document to itself, which probably makes the viewer pick up the pages added directly to the collection. An empty range simply yields an empty preview. The wait cursor, showing the preview and closing the dialog mirror the index path.

A test should open the dialog through MenuItems.DocumentReport and clear StartDate so the number branch is taken. It should seed three documents and ask for the first two numbers. The preview titled "Document Report" should then contain SMITH JOHN before BROWN ANN, which pins both the range and the order. It should not contain GREEN TOM, which proves the upper bound is honoured.